The alias `PageContext` names the break-chain type `Dalronia.Xml.FO.Flow.Iterators.BreakChain`, but it suggests a page context. Readers of `InlineArea` and `TableBox` are misled about what `layoutContext`, `LayoutContext` and the floats chain actually hold. The alias name should match the type it stands for, with no change in behaviour.

In this file, `PageContext` is a using-alias for `Flow.Iterators.BreakChain`. `InlineArea` keeps a private `layoutContext` of that type and exposes it through the public `LayoutContext` property. The name implies page-level state, but the object is a break chain. The table code shows the same confusion: it builds `new PageContext.MultiWidthChain(double.NaN)` to give the table a fresh float chain. The file also aliases `BreakFlag` as `FormatResult` and `AlignmentContext` as `IArea`. I am leaving those alone; this task is only about the break-chain alias.

I could drop the alias and write the full namespace-qualified name everywhere. Keeping an alias named `BreakChain` is simpler: every use site stays short, and the nested `MultiWidthChain` reference still resolves. The alias appears in the field type, the property type and the using line here. `TableBox` needs its alias and its `MultiWidthChain` construction renamed too. The project-wide search for other `PageContext` aliases still needs a look. This is a pure compile-time rename with nothing new to test. A clean build, with the existing layout tests still passing, is enough to confirm nothing changed.